The EcoPro switch and its label show up whether or not the connected projector supports EcoPro, and they keep showing when the device is not a projector at all. They should appear only when a connected projector reports EcoPro support, so users are not offered a control that does nothing.

When a supported projector connects, the code makes AppSync_Grid fully opaque, hides label_warning_message and clears IsShowNotSupport_Message. It never touches Toggle_EcoPro or label_EcoPro, so whatever visibility they had before stays in place. In the other branch, where Device_Category is set to 1, they are not reset either. So the EcoPro control can show for projectors without the feature, and can also linger after switching to another kind of device. I want to ask the projector whether it supports EcoPro right after the supported-device setup and set both the toggle and the label from that one answer, using Hidden rather than Collapsed to match how the warning label is handled. In the category-1 branch I hide both outright.

I still need to add the projector query for EcoPro support in the projector-communication code, and check what it returns when the device does not answer, which should probably count as not supported. Tests should check three things: a projector that reports support shows both controls; one that does not report it hides them; and switching to a category-1 device after a supporting projector hides them again.